The collision-risk check that compares start and end positions of aircraft is hard to read because its variable names do not match what they hold. The array called speed holds each move's duration in seconds, not a speed. The array lable holds each move's distance. The saved end positions are just aa and bb. The comments and the Vector3 documentation repeat these names. I want the names and comments to say what the values are, so that the next person doesn't misread the timing logic. The check must behave exactly as it does now.

The method first computes, for each plane, the scalar distance from startPos[i] to endPos[i] with gageLength and stores it in lable. It then divides that distance by 300 and stores the result in speed. The existing comment admits this is the number of seconds the move takes at 300 units per second, so a 1500-unit move takes 5 seconds, yet the name and the Chinese note both call it the aircraft's speed. Later, for each candidate pair, the larger of speed[a] and speed[b] plus one becomes the loop bound. Read literally, that looks like comparing speeds, when it is really picking the longer flight time. This mismatch is the whole problem. The arithmetic is fine, but the names point the reader the wrong way.

I am renaming rather than changing the computation. I could store a true speed and divide elsewhere, but that would move logic around in a method whose behaviour I want to leave alone. Renaming speed to seconds and lable to length makes the existing expressions read correctly, for example seconds[a] >= seconds[b] and endPos[a].getMag() >= length[a]. While I am there, the temporaries lables and speedd add nothing, so each array element can be assigned directly. The Chinese comment on the time value should describe flight time instead of speed, and the English comment can be reduced to its plain meaning.

The saved positions aa and bb are copies of endPos[a] and endPos[b] taken before the simulation loop. The loop uses endPos[a] and endPos[b] as scratch space, and they must be restored on every exit path: when the pair is flagged and the loop breaks, and at the end of each iteration. Naming them endA and endB makes that restore step obvious. The copies work only because Vector3 is a value type. Its documentation cites aa = endPos[a] as the example, so that doc comment has to change to endA = endPos[a], or it will refer to a name that no longer exists. The in-loop comment that says the positions are put back from aa and bb needs the same update.

There are no new edge cases, because every expression keeps its shape. The loop still runs while i < loop*checkFps on the unrounded loop value. The arrival clamp still compares the traveled magnitude against the full distance. The safety limit still uses spaceBetween + 300 * (closestList[q] / lineDistance). I have to make sure every use of speed, lable, aa and bb is renamed, including both restore sites. A missed one would fail to compile rather than change behaviour silently, but I should still search for each name.

A test should pin down that the method returns the same set of risky pairs as before for a fixed set of start and end positions, including a pair whose moves differ in length so the longer duration sets the loop bound. It should also check that every entry of endPos equals its value before the call, both for pairs that get flagged through the break path and for pairs that don't.